The upgrade-done dialog no longer builds against the current UI and touch layer. It still reaches buttons and the mask through the old touch member, sets the mask colour through the old mesh wrapper, and reads the old field names from its setting object. The related VIP level-up, tutorial guide and not-enough dialogs are being moved to the new names at the same time. The upgrade-done dialog should compile again and behave exactly as before: it blocks input behind it, runs the OK and No callbacks and then hides, fades the mask in, and shows the correct stat rows for the upgraded part.

Today UpgradeDoneDialog wires all of its input through `touchableObject`. The full-screen mask gets a down handler that returns true so it swallows every touch. The OK and No buttons each get a click handler that calls an optional `System.Action` and then hides the dialog. During Setup it reads `onUpgradeClick`, `onCancelClick` and `upgradeItem` from its setting. It uses `upgradeItem` to choose the icon and to ask the car profile for power, weight, grip and gear at `currentLevel - 1` and `currentLevel`. For the fade it writes `mask.meshWrapper.Color`, both when the dialog is shown and in `OnMaskUpdate`.

The touch component is now reached as `touchable`, and the mesh is now `rectMesh`, whose colour member is the lower-case `color`. The setting's fields are now `buyHandler`, `quitHandler` and `carAssembly`, so every reference in this file is stale. The same move is going on in VIPLevelUpDialog, TutorialGuideDialog and NoEnoughDialog. Those dialogs also pick up `Camera2D.Instance`, `IsTouchEnable`, `rectMesh.alpha` and `textMesh.size`. This file uses none of those, so here the work is just the touch accessor, the mesh colour, and the three setting fields.

I want a plain rename with no adapter. I could add compatibility properties on the base component or the setting class so the old names keep working, but that keeps two names for one thing and hides which call sites were moved. A direct rename matches what the sibling dialogs are doing. I'm also writing the anonymous handlers as `delegate()` rather than a bare `delegate`. That fixes them as parameterless and lines them up with the other dialogs. This is fine because the down event returns a bool with no arguments and the click events take none either. If either event type expected parameters, the explicit empty list would stop compiling, so I need to check the delegate types of `SetDownEvent` and `SetClickEvent`.

Behaviour should stay the same. The down handler still returns true, so touches behind the mask stay blocked. Setup still calls `DestroyAllAttribute` before anything else, so a repeated show does not pile up rows. Each Setup still replaces the click handlers instead of stacking them. A null callback still hides the dialog. A `carAssembly` with no matching switch case still leaves the last icon in place. The car profile already holds the upgraded level, and I keep that logic as it is, including the level-1 case that asks for level 0. The weight row keeps its reversed colouring, with an increase in red.

The callers that build this dialog's setting need to fill the renamed fields. I still need to check where that setting type is declared and where it is filled in. I also need to search for any other `touchableObject` or `meshWrapper` users in the further files that are changing, so nothing is left on the old names. The mask colour is set in two places, the show path and `OnMaskUpdate`, and both have to move to `rectMesh.color` with the colour type spelled correctly.

For checks, the main one is that the project compiles. After that, in a scene I would confirm four things. The mask starts transparent and fades in through `OnMaskUpdate`. Touches behind the dialog do nothing while it is open. OK runs the buy handler once and then hides, and No runs the quit handler once and then hides, including when either handler is null. Setting up the dialog twice for different assemblies shows the right icon and only that upgrade's changed stat rows.